The save/load code in LevelManager names its file stream local `TestFileStream`, in both the serialize and load paths. The name reads like leftover test scaffolding and breaks the lowerCamelCase style used for locals. It should get a clear, conventional name, with behavior unchanged.

Today `SerializeDataToFile` opens the file with `FileMode.Create`. It writes `savedHighway`, `savedCars` and `savedHazards` in that order through a `BinaryFormatter`, then closes the stream. `Load` clears the hazard and car lists and opens "recording.txt" with `FileMode.Open`. It hands the stream to `DeserializeStream` inside a try/finally that closes it. Both methods call the local `TestFileStream`. That is PascalCase for a local, and the "Test" prefix suggests it was never meant to stay. I'll rename it to `fileStream` in both places and touch nothing else. The write order, the file modes and the try/finally all stay exactly as they are.

I could also switch to `using` blocks, or add a try/finally to the serialize path, which has none. I'm keeping this a pure rename so it's trivially reviewable. The same kind of cleanup is probably happening in other scripts, for example vague locals in the motorcycle input code. No test should change. A round trip of save then load should still restore the same data.